On the gameplay scene, steering the bike goes the wrong way: holding right drifts it to the rider's left and the reverse, and the side limits never stop it, so the bike slides off the road. Steering should follow the rider's view and stay within bounds.

Today, when isRight is set, Update checks that transform.position.x is greater than -6 and then adds Time.deltaTime to x. Adding only moves away from -6, so the check always passes and a held right keeps going. The left branch subtracts in the same way, so it never meets its own bound either. The cause is the direction: the road runs toward -z, so the rider's right is -x. The bounds are already written for that facing, and only the signs are wrong.

So I swap the two signs. Right subtracts down to -6, left adds up to 6, and the speed stays one unit per second. I leave the bounds and the structure alone and don't try to mirror the camera or the bike instead. I still need to confirm that the left condition really is the matching upper bound of 6. The comment should also state the axis convention. Because the check runs before the step, x can go one frame's step past a limit.

A test should check these things:
- Holding right lowers x and stops near -6.
- Holding left raises x and stops near 6.
- Holding both within the limits leaves x unchanged.